Loading printer records fails whenever any of the three label printer columns is NULL in the database, so a printer that has no label printer assigned cannot be read. Such rows should load normally, with the missing label printer reading as null. PrintOnAdd should keep its current strict behaviour.

Right now each row is mapped in tbPrinter by direct casts. Guid goes through ToString and the Guid constructor, PrintOnAdd is cast to bool, and LabelPrinter, LabelPrinter1 and LabelPrinter2 are cast straight to string. Casting DBNull to string throws InvalidCastException, so one unset label printer aborts the whole load loop. These columns are probably optional in practice, and a string field can already hold null, so mapping DBNull to null is the natural fix. I compare each value against DBNull.Value and only cast when it is not null. I avoid ToString because it would turn NULL into an empty string and would hide a wrongly typed value.

PrintOnAdd stays a strict cast. It is a bool with no obvious "unset" value, and guessing false could mislead. The comment above the casts needs updating to say that a NULL PrintOnAdd still throws while a NULL label printer column reads as null. Any code that uses the LabelPrinter properties should probably be checked for null handling. Tests should cover a row with all three label columns NULL loading with null properties, a populated row keeping its strings, and a NULL PrintOnAdd still throwing.